When a custom transform column or a lookup uses a display name that differs from its underlying column name, the sync engine misbehaves. Transformed values get written to the wrong row column, and lookup FromColumns are wrongly judged missing from the target map. Both should resolve by the correct name.

In the transform loop, `customColumns` is keyed by `name`, and the converted property value is written to `row[name]`. That key is probably the display name, while the row's columns follow the schema's real `ColumnName`. When the two differ, the write either misses or throws. The value should go to `customColumns[name].SchemaItem.ColumnName`, because that is the schema's own record of the column. The dictionary key should stay the lookup key. In the lookup dependency check, `targetSchema.Map.Find` compares `ColumnDisplayNameA` against `lookup.FromColumn`, which compares a display name against a raw name. I'll compare against `lookup.FromColumnDisplayName` instead.

`Dependencies` stays keyed by `lookup.FromColumn`, since it tracks the real column. `FromColumnDisplayName` probably has to exist on the lookup type, or be populated there, so that still needs a look in the other file. Tests should cover a custom column and a lookup whose display name differs from the column name. The transformed value should land in the right row column. A FromColumn that is already mapped should not be added as a dependency at all.